When the database file in the versioned folder exists but is damaged, running the tool with ADD does not recover. It should detect the unreadable file, offer to reinstall it, and end with a fresh working database. Later runs should then report that the version is up to date.

Today a failing sqlCon.Open() lands in the SqlCeException fallback, which assumes the file is missing. It then tries to copy a root-folder database onto DatabasePath or create one, so a damaged file that is still present is never handled. In the reinstall branch, engine.Dispose() runs before engine.CreateDatabase(), which probably breaks the recreate. The outer catch also expects System.Data.SqlClient.SqlException, which a SQL CE failure is unlikely to match. My plan has three parts. When the file exists but will not open, I only set "Database cannot be opened..." and leave the reinstall to the version check, which already offers it. I move the Dispose after CreateDatabase. I catch SqlCeException instead.

Because the window closes after the install, a failed add-in copy should raise a message box rather than fail silently. The test writes "damaged" over the database and expects the output to end in "Installing new database...done". A later run should report "version is up to date". The dialog helper probably also has to answer "OK" to message boxes.